Saving the game breaks once a force has had a unit deleted, because the deletion leaves an empty slot in that force's unit list. Saving and loading should work in that state, and the reloaded force should hold only the units still present.

When a unit is deleted, DeleteHeishi leaves a null in HeishiList instead of shrinking the list. The save routine writes HeishiList.Count and then calls Save on every entry, so it probably fails on the null. Even if it got past that, the count it writes would not match the units a loader can read back. The teardown loop that calls End on each entry has the same weakness. I could compact the list inside DeleteHeishi instead. But other code probably relies on the slot indices staying stable while the game runs, so I leave the hole in memory. Instead, the save writes the number of non-null entries and skips the nulls, and End also skips nulls.

The existing save/load round-trip test should cover this case. Before saving, it deletes the first unit of SDataList[2]. After loading, it should check that the force comes back with only the remaining units, which I expect to be 2. The test then saves again as it already does, so any mismatch between the written count and the written records will surface.